The subprogram editor window still opens editors for many device models: GM-163-T, DM-250-T, the PLC-T4/T8/T16, the DIGI-9/17/89-T, TMP-T2, ANG-T1 and MST-14. Only the GM-320-T, GM-483-T and DIGI-1617-T are meant to be edited here now, and the others should no longer be reachable from this window. The window should host the editor for those three models and nothing else. Each editor should keep its current behaviour: the file being edited, any recovered content and the file path are passed in, and closing the editor closes the window without a confirmation prompt.

Right now the window calls StartClock and then switches on deviceType. Each case builds the matching UCDevice control, routes its EventCloseGeneralUserControl to CloseWindow, passes EditingSubprogramFile, RecoveredSubprogramFileContent and SubprogramFilePath, and sets the control as the content of generalUserControl. There are fourteen cases, and apart from the type name they are all the same. The comment explaining that the close event goes to CloseWindow, which closes without the confirmation dialog while the Closing handler still clears pending orders, sits on the first case, GM-163-T.

The work narrows this window to the GM-320-T, GM-483-T and DIGI-1617-T. The editors for those models are getting their own insert logic for orders. In the GM-320-T, for example, domo, round, preset, temp, tempa and tempb get neutral values so the record stays 86 characters long. Another editor puts extra zones 49 and 50 and a priority message into round, preset and temp. The other models should not keep an entry point here. I am deleting their cases outright rather than leaving them in place. If those control classes go away elsewhere, keeping the cases would not compile. If the classes stay, the window would still offer them, which defeats the purpose. Whether the classes themselves are removed still needs a look across the project.

The repetition suggests folding everything into a factory or a table that maps the type string to a constructor. I am not doing that here. Each control declares its own nested CloseGeneralUserControl delegate, so no common type exposes the event and the three properties without first adding a shared base or interface. With only three cases left, the duplication is small. A refactor like that is a separate change. I will move the explanatory comment onto the GM-320-T case, since it becomes the first one and the remark applies to every case equally.

The main edge case is an unrecognised deviceType, and that now includes every removed model. The switch has no default. In that case StartClock has already run, no control is assigned, and generalUserControl keeps whatever content it had, probably none. That was already what happened for unknown strings, but now it can happen with real subprogram files created for the dropped models. I need to check where deviceType is set and where these files are opened. Probably the model picker and the file-open path should stop offering or accepting those types, so the user never sees an empty editor. Whether a message or a default branch is wanted is a decision for the people who know how the product is meant to behave, not something to slip in here.

Other places probably still mention the removed models. These include the device selection lists, any language resources naming them, the send-programming code that splits the record into bytes, and project references to the removed controls. Each needs checking so nothing refers to a type that no longer has an editor. The case labels themselves are unchanged: "GM-320-T", "GM-483-T" and "DIGI-1617-T" must still match exactly what callers pass in.

A test should pin down that each of the three remaining type strings puts the right control into generalUserControl. It should check that the control receives the same EditingSubprogramFile, RecoveredSubprogramFileContent and SubprogramFilePath the window holds. It should also check that raising the control's close event closes the window through CloseWindow, without the confirmation dialog, while pending orders are still cleared. A further case should fix what happens for a removed model string such as "PLC-T8", so that behaviour is deliberate and visible rather than accidental.